The chat panel's message bubbles are not in working shape. The view refers to pieces that do not exist or no longer match their call sites. The Markdown viewers are never given any text, so message bodies come out empty. The trailing viewer under each bubble is always shown, so it would repeat text that the bubble's items already render. I want each message to show its text exactly once: a plain user message in one viewer, an assistant reply through its text, thinking and tool-call items. The footer's copy button should put the message's text on the clipboard. Every bubble should be able to reuse the same element names without clashing.

Each message bubble is a stack. At the top is an ItemsControl bound to PresentationItems, with templates for AssistantTextEntry, ThinkingActivityEntry and ToolCallEntry. After it comes one more Markdown viewer, which has no binding of its own and relies on the bubble's DataContext. CreateMarkdownViewer builds a MarkdownScrollViewer with the code-copy plugin and adds CreateMarkdownStyles(), but it never binds MarkdownProperty, so no viewer receives any text. That trailing viewer is also always visible. Once it does receive text, an assistant reply would show its content twice: once through its presentation items and once again below them. The view also calls CreateMarkdownStyles and BuildToolCallEntry(scope), and probably refers elsewhere to a message-item builder and a copy handler, none of which line up with what exists. I still need to check the other call sites.

My fix is to bind MarkdownProperty to "Content" inside CreateMarkdownViewer. Both the AssistantTextEntry template and the trailing viewer then pick up text from whatever DataContext they sit in. I bind the trailing viewer's IsVisible to "!HasPresentationItems", so it appears only for messages without items, such as the user's own. I could have built a separate user-message template instead. Keeping a single bubble with a visibility switch is simpler, and the footer stays shared. HasPresentationItems has to live on ChatMessageEntry, and it must raise a change notification when the collection changes. Otherwise a streaming reply whose first item arrives late would keep showing the fallback viewer. CreateMarkdownStyles returns an empty Styles, so the theme's Markdown styles still apply. The tool-call template calls a parameterless builder, matching the renamed builders elsewhere.

BuildMessageItem gives each bubble its own NameScope. Without one, named elements repeated in every bubble would collide in a single scope. OnCopyMessageClick takes the ChatMessageEntry from the sender's DataContext and writes its Content to the TopLevel clipboard. If no top level is available, it does nothing.

Tests should check four things. A user message with no presentation items shows its Content in the trailing viewer. An assistant message stops showing the trailing viewer as soon as its first item is added. HasPresentationItems raises PropertyChanged when the collection changes. The copy handler puts exactly the message's Content on the clipboard.